After the first auth server address response arrives, later requests no longer wait for their own reply. The wait returns immediately, so a reconnect goes ahead as if an answer came. Each request should wait for its own response, up to the usual timeout.

Right now StartAuthServerSequense sends an AuthServerAddressRequest on the bus and starts a thread. That thread waits on addressSequenceEnded for up to addressResponseTimeoutMs, and Handle sets the event when the response arrives. The event is manual-reset, and this class never resets it. So once the first response has set it, every later WaitOne returns true at once. timeoutOver is then always false, even if the server never answers the new request. The comment even describes this behaviour. The simplest fix is to call addressSequenceEnded.Reset() just before the request goes out. Then each wait is tied to the request that came right before it.

The reset has to come before SendTo, not after. Otherwise a fast response could set the event and the reset would then clear it, which would cause a false timeout. I considered switching to an auto-reset event, but the other places that wait on or check this event still need a look before changing its semantics, so resetting explicitly is the narrower change. I will also update the comment. A test should send two requests in a row, leave the second one unanswered, and confirm that it reports a timeout instead of returning immediately.